If the SFX palette menu is closed while its palette files are still loading, reopening it leaves the list partly filled and it never completes. This lasts until a rename or a manual reload. Reopening the menu should finish or redo an interrupted load, so the full set of palettes always appears.

Right now the enable path only calls LoadContent when folderArea.childCount is 0. LoadContent starts the LoadAllFiles coroutine, and that coroutine yields between files. In Unity, disabling the GameObject stops its coroutines. If the panel is hidden halfway through, the coroutine dies with some buttons already made. On the next enable, childCount is above 0, so the guard skips the reload and the list stays incomplete.

I could count the children and compare against the number of files on disk, but that means scanning the folder on every enable. A simpler fix is to track whether a load is in progress. I set a flag just before StartCoroutine in LoadContent and clear it only after the loop in LoadAllFiles finishes. An interrupted run leaves the flag set, and the enable check reloads when the flag is true. I still need to check that LoadContent clears folderArea before rebuilding, or reopening may leave duplicate buttons. Early-return paths inside the coroutine might skip the clear, so those need a look too. A test should disable the panel mid-load, re-enable it, and expect one button per .rwmeta file.